The StockArea property setter, like many generated property setters across the inventory components, is cluttered with explicit casts of `value` to the base interface and to IComponent. These casts add noise and hide intent. The setters should read cleanly while behaving exactly as before.

Right now the StockArea setter casts `value` to IStockAreaBase three times to read StockAreaKey, and once more to IComponent before passing it to SetChild. The setter's value type probably already derives from IStockAreaBase and IComponent, so these casts are upcasts. They do nothing at runtime and only make the dirty check, the zero-key removal and the assignment harder to read. The same pattern shows up in the contact, part, purchase-order line item, unit-of-measure and delivery setters in other files, so I am cleaning them all the same way.

I am removing the casts rather than adding a helper, so the generated shape stays recognisable. Behaviour has to stay the same: null or key 0 removes the child and stores 1, STKAREAKEY is marked dirty only when the key differs, and SetNotNull still runs. I still need to confirm that the property's interface really inherits StockAreaKey without ambiguity and converts to IComponent. If it does not, compilation will fail. A test should pin down that setting null, key 0 and a real area gives the same key, dirty flags and child state as before.